The editor's UI test harness can only wait for a single condition before it closes the window, so tests cannot walk through a sequence such as opening a file, editing it and saving it. A test also cannot get past a modal dialog: a message box or an open/save file dialog stalls the test thread until the deadline. Closing a window with unsaved changes can leave the editor stuck on its save prompt, so the test fails with "did not close". Tests need ordered steps, a way to answer these dialogs as a user would, and a reliable shutdown.

Today `Editor.Run` takes one `ready` predicate. It starts `Program.Main` on its own UI thread and polls every 200 ms, with a 60-second deadline. Each poll `Invoke`s a closure on the window's thread that sets any open `FrmSetAsDefault` to No and then asks `ready(window)`. When the predicate holds, the `finally` block posts `Close` to `Program.Form` and asserts that the UI thread joins within 30 seconds. `Field<T>` reads a private field with `GetField` on the window's exact type only.

This blocks the scenarios I want to test. A save-and-reopen round trip needs several states reached in order, and one predicate can't express that. The predicate runs inside `Invoke`. If it opens a modal dialog directly, that call does not return until the dialog closes, so `Invoke` blocks and nothing can answer the dialog. At the end, if the document is dirty, `Close` probably raises a "save changes?" message box. The UI thread then sits in that modal loop and the 30-second join fails.

I'm turning the single predicate into `params Func<Form, bool>[] steps`. Each step gets its own 60-second deadline and is polled the same way, with the set-as-default prompt still dismissed on every poll. A timeout message should name the step, as in "step " + (i + 1). Existing callers that pass one lambda keep compiling because of `params`. For dialogs, I'm adding a small `Later` helper that `BeginInvoke`s the action and returns true. A step can then schedule the dialog-opening action and finish at once, and the next step polls for the dialog and answers it. I prefer this to running a timer or a second thread inside the step, because it keeps all UI work on the UI thread and fits the existing poll loop.

Answering is done by finding the dialog among `Application.OpenForms` and clicking its button with `PerformClick`, as a user would. Message boxes and file dialogs show up there as forms whose type names are "MessageBoxForm" and "DialogForm". The file dialog's combo box and Open/Save button are private fields that are probably declared on a base type of the dialog object. So I'm generalising the field lookup into a `Private` helper that walks `BaseType` with `DeclaredOnly` and throws `MissingFieldException` if the field isn't found. `Field<T>` then reuses it. Button text is compared after stripping "&", so mnemonics like "&No" still match. Both answer helpers return false while no dialog is open, which lets them serve directly as step predicates.

Shutdown changes too. I capture `Program.Form` once, post `Close`, then loop up to 150 times on `ui.Join(200)`, which is roughly the old 30-second budget. On each pass I post `AnswerMessageBox("No")` so any save prompt is declined. Once the window is disposed, `BeginInvoke` throws `InvalidOperationException`, and I swallow that because it just means the window is gone. The final check becomes `Assert.False(ui.IsAlive, ...)`, and the failure captured from the UI thread is still asserted afterwards. The summary comment needs updating to describe steps, the No answer to the save prompt, and the rule that modal dialogs go through `Later`.

A test of the harness itself should cover these cases. A multi-step run that opens a file through the file dialog, modifies it, and ends with unsaved changes must still close cleanly. A step that never holds must fail with the matching step number. Existing single-predicate tests should keep passing unchanged.